The grid control that shows the main return sheet ("Planilla Principal") still talks to the old tax engine. It keeps its data in the old return type, reads the current return and language mode from the old session holder, and builds its error dialog titles from the old version constant. The rest of the application is moving to the 2015 tax engine, so this control no longer fits with its neighbours. It should work against the current engine's return and session objects. Its data-entry error dialogs must keep their existing wording, version-dependent text and titles.

Today `BJ` keeps a `store` field of type `YYB`, filled in the constructor from `DYB.UX`. `IsAlternateVersion` compares `DYB.D` with `IMB.IB`. `Grid_DataError` switches on `definitions[e.ColumnIndex, 4]`. For "B" it shows a message asking the user to enter S or N, naming the 'N½' column in the alternate version and the 'Plan.' column otherwise. Every other case shows a generic message with the column index, the row index and the exception text. Both dialogs use the title "Programa ZenleRex " plus `YYB.B`.

The neighbouring forms are moving to the 2015 engine. They now use `SBN` as the return type and `QAN.YW` as the current return. They read the language or mode from `QAN.L` and compare it against `LAN` values, and they take the version suffix for dialog titles from `SBN.K`. As long as this control still uses `YYB`, `DYB` and `IMB`, it depends on a data layer the rest of the code has left behind. So I am moving the field type, the constructor source, the mode check and the title suffix onto the new types. I am not adding a wrapper that maps old to new, because the other forms access the new objects directly and this control should do the same.

The condition needs the most care. The old `IMB.IB` has to become the matching `LAN` member, and I plan to use `LAN.D`. Another form maps its old multiple-state check, `IMB.AZ`, to `LAN.D` as well. That makes me want to confirm that `IMB.IB` and `IMB.AZ` really mean the same mode. If they don't, the 'N½' and 'Plan.' wording would be swapped. This needs a look at the `LAN` enumeration before I rely on it.

The message texts, the switch on column definition "B", the column and row values in the generic message, and the exclamation icon all stay as they are. Only the source of the suffix and the mode flag changes. `store` is probably also used further down in this file to fill and save the grid. Any member accesses there have to move to the new API, for example table lookups through `IS(...)` in place of the old indexer. The same goes for other files that still reference `YYB` or `DYB`, and a full build should show what remains.

A test should raise `DataError` on a column whose definition is "B" and check two things. In the mode matching `LAN.D` the text should mention 'N½', and in any other mode it should mention 'Plan.'. The title should be "Programa ZenleRex " followed by `SBN.K`. A second case should raise it on any other column and check that the given column index, row index and exception message appear in the text. A third should check that the constructor takes `store` from `QAN.YW`.